The send helper these call sites use has changed its optional parameters: the behaviour-ID argument has a new name, and the external-request flag is gone. The server-environment lookup and the purchase request in this file therefore no longer build and need to match it.

Two calls here pass named arguments that no longer exist. The server-environment request passes `protocolBehaviourType: (int)ProtocolBehaviourID.ServerEnvironment`. The purchase request passes `protocolBehaviourType: 0, is_external: true`. Other callers are being brought in line with the same kind of changes: `isProgress: true` is dropped from the login sends, and `SoundManager.Play`'s `startVoice` becomes `fallbackClip`. So the job is to follow the new signatures, not to restore the old ones. I rename the argument to `identify` and keep the same values, so the server-environment call keeps the same behaviour ID and the purchase keeps 0.

Dropping `is_external: true` is the part that needs care. I should check how the send method now handles what that flag used to select, so the purchase still reaches the same endpoint. The callbacks stay as they are: the environment callback still sets `_api_server_url`, `_asset_server_url` and `isDone`, and the purchase callback still calls `onFailed()` on failure. I leave the wait loop alone. A test should confirm the file compiles, that the environment response still fills both URLs, and that a purchase still ends in either its success path or `onFailed`.